The evolution screen test is flaky. It taps the decide button on the evolution select screen right after the screen comes up, and again after the first evolution finishes. If a background request is still running at that moment, for example the home strip's periodic call poll, the button ignores the tap and the test fails. The test should wait until it can tap reliably.

Right now the test checks the EvoInfo labels and then clicks MenuPanel/m_evoSel/MenuBtnDecide at once. After the first evolution it runs 30 frames and clicks again. The decide button ignores taps while RequestManager reports a request in flight. Something unrelated, probably the home strip's call poll, can be mid-request at either moment. When that happens the click is lost. The wait for EVOLUTION_ANIME, or for the refusal window, then times out, and it looks like a game bug when it is really timing. Adding more RunFrames would only make the race less likely, not remove it. The real precondition is that no request is running, so I gate each click on Until(!GetIsRequesting()).

That goes in front of both decide clicks. The first case has the follow-up assertion already waiting on requests clearing. The second is just after a completed evolution, when another request may still be finishing. The game code stays as it is, because dropping taps during a request is the behavior I want. The test should still prove that a free decide tap produces the result, and later the "You do not have enough materials." refusal.